The endless run mode is named `quickGame` in the code, but it no longer means a quick game. The mismatch confuses anyone reading the mode checks in the camera, prop and other gameplay code. The mode should carry a name that says it is the endless mode. Camera skew, the slow start and prop spawning must behave exactly as before.

Right now the camera class keys three behaviours on `GameModel.quickGame`. `InitCameraSkewing` sets `skewing` from `GameConfig.playerCameraSkewing` when the current mode is quickGame. The monster-position check against `leftRange` runs for quickGame or `playRecord_endless`. The start handler turns on `isSlow` and schedules `canelSlow` for those same two modes. The pairing with `playRecord_endless` makes it clear that quickGame really is the endless mode, so the fix is a rename, not new logic. I'm defining the enum with `endlessModel` as its first member, alongside missionModel, PVPModel, multiplayer and the two replay modes.

One thing to watch is the start handler, which casts `(int)pars[0]` into a `GameModel`. Callers probably pass an int, so the numeric order of members must stay what they expect. That needs a check against wherever the value is sent. Every other reference, such as `RandomProp.CreatRandomProp`, has to switch to the new name too, and any remaining `quickGame` use will fail to compile. A test should confirm that skewing, the slow start and prop weighting still happen in the endless mode, and the slow start in its replay.